When an undo triggered by Ctrl+Z fails in the tests, the drawing opens a message box and the test just waits on it. Failed undos should end the test with a clear failure instead. The Ctrl+Z helper should also be reusable by other test classes.

Right now a test class carries a private static CtrlZ that raises KeyPress with character 26 on the NDrawingView. If the plug-in's undo goes wrong, it shows a BMMessageBox. Nothing in the test closes that box, so the run stalls on a modal dialog instead of reporting a failure. I want the helper on the fixture, next to its other reflection helpers, so any test that has a fixture can call f.CtrlZ(). From there it can reach the "view" field itself, and the old static helper goes away.

The helper starts a WinForms Timer at 100 ms before invoking Control.OnKeyPress on the view, passing a KeyPressEventArgs of 26. On each tick it looks through Application.OpenForms for a visible BMMessageBox. If it finds one, it notes the failure and closes the box, which lets the modal call return. Only after the Timer is disposed do I run Assert.False with "the undo failed", because an assertion thrown inside the tick would not reach the test. A test should pin down that the undo of a moved element restores the location it had before.